Several method names in the UI class are misspelled: HuntedEffec, CaptureEffec, CreateDamageTextEffecct, DamageTextEffecct, stainEffecct, SlowMotionTIme, and CreateinvincibilityEffect, which has a lowercase "i". Similar typos appear in other gameplay scripts. They make the code harder to search and read, and callers have to reproduce the misspellings exactly. Public members should be correctly spelled and consistently cased, so that callers and the HUD tests use readable names. Behaviour must not change at all. Every effect, coroutine and slow-motion timing should work exactly as it does now.

The UI class starts a set of coroutines whose names carry typos. HuntedEffec and CaptureEffec are missing a "t". DamageTextEffecct, its public wrapper CreateDamageTextEffecct and stainEffecct each have a doubled "c". SlowMotionTIme has a stray capital. CreateinvincibilityEffect breaks the PascalCase used by its neighbours. None of this is a runtime bug, because each is started with StartCoroutine on a direct method call rather than a string name, so the compiler links caller and callee. That also means a plain rename is safe, as long as every reference moves with it.

I'll rename each method in place and fix the call sites next to it. The private coroutines only need their starters in this class updated. stainEffect keeps its lowercase first letter so the edit stays a spelling fix only. The two public methods, CreateDamageTextEffect and CreateInvincibilityEffect, are the ones that reach outside the class. The HUD tests call both, so those calls have to change together. Other gameplay scripts probably call them too, and I still need to search the project for any remaining uses. I'm not adding obsolete aliases under the old names. That would keep the typos alive, and these are internal game scripts, not a published API.

The same cleanup is worth doing across the other scripts in one go. That covers SlingShot's PullTIme, the BlcokAttack call and CreatedamageEffect in ThirdPersonUserControl, Skill1's psEffec2t, and the misspelled list field in Plants. I'm leaving method bodies untouched. The 0.05 time scale and the wait times in SlowMotionTime stay as they are, and so does the loop of 9 in the hunted and capture effects.

One edge case matters. Any StartCoroutine call that uses a string, or any Inspector or animation event bound to these names by text, would break silently instead of failing to compile. I should grep for the old spellings as strings before finishing. For testing, the existing HUD tests are enough once they call the new names. They should still find the damage text and the "invincibilityEffect(Clone)" object after running, which shows the renamed public entry points still drive the same effects.